Two test classes each build their own blank placeholder prefabs for a runner level (flyer, player effects and sounds, forest siding, road blocks), and the two builds disagree. The survival tests' version gives the forest siding no nodes, records only that it has run itself, and overwrites whatever is already registered. The run-jobs version fills only non-public serialized fields. Which shape a run gets can depend on test order. Both classes should share one placeholder set, built once per process.

Right now SurvivalTests.StartSurvival calls a private Place, which uses a static _placed flag and a generic Placeholder<T>. That helper names each object after the last path segment, fills empty public or [SerializeField] object fields with child objects, and writes straight into Resources.Assets. It gives the forest RoadChunk an empty Nodes array and adds the "bee" Animation child after BeeView is attached. RunJobsTests has its own Prefab/Placeholders pair. That pair skips a path already in Resources.Assets, adds named kids before the component, and fills only non-public [SerializeField] fields. It gives RoadChunk one "chunk" node and names objects by the full path. Both register under the same paths. The _placed flag only guards against Place running twice, so when both classes run in one process the survival version can overwrite the run-jobs prefabs. The result probably differs by test order.

I'll move one builder into the shared Ui test helper, next to a public Kid that Ui.Add already needs for its children, and have both classes call it. I'm choosing the merged behaviour deliberately. The registry check in Resources.Assets replaces the per-class flag, so whoever runs first wins and nothing gets overwritten. Public fields are included, and the short name is used. RoadChunk gets a single node rather than none, since the run-jobs tests rely on a node existing and survival should tolerate one. Kids go on before the component so something like BeeView can see its "bee" child. The reflection uses BindingFlags, so Ui needs System.Reflection, and the SetValue keeps an object cast.

RunJobsTests should switch to Ui.Kid and the shared placeholders, dropping its copies. Tests should pin down that survival and run-jobs pass in either order. They should also check that a second call leaves the same registered objects in place.